When dragging items in the Hot Design hierarchy tree, the drop indicator and the drop-rejection logic are inconsistent. If a drag-over position is refused, the previously highlighted drop location stays visible, so the tree suggests a drop that will not happen. Also, the check that refuses "no-op" drops of a single item back into its own slot only works when inserting after the target. Dragging an item to just before its following sibling is wrongly accepted. Refused positions should show no indicator, and no-op moves should be refused in both directions.

In the drag-over handler, several branches reject the drop by setting args.AcceptedOperation to DataPackageOperation.None and returning early. Examples are a missing parentVm, supported types that IsValidSupportedTypesWhenDrop rejects on the target or on dragOverVm.Parent, and the else branch earlier on. None of these branches touch DropLocationViewModel. Whatever location an earlier drag-over event stored stays in place, and the UI probably keeps drawing an adorner for it. I'll clear DropLocationViewModel to null next to each rejection so the visual state matches the refused operation.

The second problem is in DoesPriorChildContainDraggedIds. It only asks whether draggedItemIndex - 1 == dropTargetIndex, which means the dragged item sits right after the target. That is only a no-op when inserting after the target. With AdornerPosition.InsertBefore, the no-op case is the dragged item sitting at dropTargetIndex - 1. I'll compute the same-slot index from insertPosition, using dropTargetIndex - 1 for InsertBefore and dropTargetIndex + 1 otherwise, and compare against that. With the new formula, a dragged item missing from parentVm.Children (IndexOf returns -1) would look like a match when inserting before the target at index 0. So I also require draggedItemIndex >= 0. The helper's name no longer fits well, but renaming it isn't needed here.

Tests should cover a single item dropped before its next sibling and after its previous sibling, both refused. Adjacent moves that actually reorder should still be accepted. An item from another parent dropped before index 0 should be allowed. Each rejected drag-over should leave DropLocationViewModel null.